Two gaps need closing. First, loading an XML file whose root element is not one of the recognised kinds is probably not refused today. The loader seems to go on and fill the list item as if the file were valid, instead of reporting "Estrutura do arquivo invalida." and returning failure. Second, the user-deletion test only checks that everything ends up empty. It cannot tell "deletes this user's data" apart from "wipes every user's logins, profiles and config". Both behaviours need to be pinned down by tests.

In CarregaXML, CarregaInsereRSExame branches on the root node and adds subitems such as codigose and codigors for the shapes it knows. When no branch matches, it falls straight through to the FileInfo part. So an unrelated XML file probably comes back as accepted, with a partly filled item and an empty error string. The fix is an else branch that sets the error to "Estrutura do arquivo invalida." and returns false before anything else touches the item. Rejecting early is better than letting a later attribute lookup throw, because the caller already handles a false return with a message.

The test writes a file whose root is just "outro" and calls the method through reflection. CarregaXML is looked up by name from the assembly of CarregaArquivos and invoked statically, probably because the type is not reachable from the test project. Passing the error through the argument array lets me read args[2] after the call. The test should check three things: the result is false, the message matches exactly, and the ListViewItem still has only its single default subitem, so nothing was appended before the refusal.

For deletion, the old assertions that the login and profile lists are empty pass just as well if ExcluirUsuario wipes everything. I add a second login "CHAVE2", give it its own profile "C" and a Config entry, and delete only the first user. Afterwards the second login, profile "C" and its config must remain, while the deleted user's config and logs are gone. Whether ExcluirUsuario currently scopes its deletes correctly still needs a look.